The dialog service's parameter names have been unified across its creation methods. The storage details screen still calls the text-input positive/negative dialog with the old names, and it still passes a neutral button argument. This no longer matches the service, so the call has to be brought in line.

The lock-reason dialog should behave exactly as it does now: the same texts, the same buttons, and the lock action running on OK with the reason the user enters.

In StorageDetailsViewModel, the lock flow opens CreateDialogWithTextInputPositiveNegative with named arguments content, positiveButtonText, positiveButtonHandler, negativeButtonText, negativeButtonHandler and an explicit neutralButtonText of null. The dialog service has moved to a shared naming scheme: other callers already use text and actionYes/actionNo for the yes/no dialog, and one caller drops a trailing null argument from CreateDialogWithTextOk. Because these are named arguments, the old names no longer bind. I rename them to text, textPositive, actionPositive, textNegative and actionNegative.

I drop the neutral argument rather than renaming it, since it was only ever null. That probably means the new signature has no neutral parameter, or treats it as optional, but I should confirm this against the service. The handlers stay unchanged. The positive one still calls SendAndProcessRequestToChangeIsLockedProperty(true, reason), and cancel still returns a completed task. The options block with its Title is left as it is.

Any other caller of this method probably needs the same renaming, so I'll search the project for it. A test should check that OK passes the typed reason through with true, and that cancel sends no request.